In every branch that saves a failed recognition when m_bSaveRecgFail is on, the three parallel lists passed to AddDBData have misleading local names. The list of column names is called `values`, and the list of actual values is called `arraURL`. Only `arraType` says what it holds. Anyone reading or extending these blocks can easily put a value into the wrong list. That corrupts the column/value pairing for the inserted record. I'd like the lists in all six copies to be named for what they hold, with identical behaviour.

Each recognition path in this file has a failure branch that runs when form.m_FormSetting.m_bSaveRecgFail is set. It builds three ArrayLists and hands them to form.m_DBConnecter.AddDBData along with the table name from form.m_ListID[form.m_nType].szType. The first list receives strings such as "ImagePath", "FaceImage" and "ChkinDate", so it is plainly a list of column names. The second receives Imgpath, Imgpath1 and DateTime.Now, so it holds the values for those columns. The third receives 0 for document fields and 2 for the DateTime field. A comment in the first block already says entry k of each list describes one field, so the three must always be added to together.

The trouble is that the names contradict their contents. The column-name list is called `values`, which is exactly what the second list actually holds. The second list is called `arraURL`, which fits the image paths but not DateTime.Now. Someone adding a field is likely to push a value into `values`, and a mistake like that breaks the pairing silently rather than failing to compile. Three blocks also add FaceImage when File.Exists(Imgpath1), so the lists grow conditionally. That makes keeping them aligned by eye more important still.

I'll rename the first list to arraColumn and the second to arraValue, matching the existing arraType prefix. Then all three lists read as a consistent set: column, value, type. I considered folding the three lists into one list of small records, or pulling the repeated block into a helper. Either would be a bigger change and would probably touch AddDBData's signature, which I haven't reviewed. Keeping this a pure rename leaves the arguments, their order and the call unchanged, so the scope stays small.

The same block appears six times. The first three include the optional FaceImage entry and the last three do not, so the rename has to be applied to every copy. If one copy is missed, a leftover `values` would still compile inside its own scope and bring back the confusion. These are locals declared inside each if-block, so they don't collide across blocks or with anything outside. After the rename I'll check that no stray reference to `values` or `arraURL` remains in any of these branches. I'll also make sure the explanatory comment still sits beside the AddDBData call and the timer note is untouched.

Behaviour doesn't change. The same elements go in, in the same order, with the same type codes. myUI(false, form.PANEL_PROCESSING) and the timer.Dispose guard on m_bReadImg stay exactly as they are. The order still matches what AddDBData expects: table, columns, values, types.

Since this is a rename, a test mostly guards against future slips. It should trigger a recognition failure with m_bSaveRecgFail on and check the inserted row. ImagePath should hold the image path and ChkinDate a timestamp. FaceImage should be present only when the face image file exists, and only on the paths that add it. Ideally the column, value and type lists passed to AddDBData should also be checked for equal length.